The captcha image page leaks GDI resources and hides its failures. Every request leaves behind the fonts it created for the glyphs and the undistorted bitmap that existed before the twist step. On a busy site these pile up until the garbage collector gets to them. Any exception while drawing is swallowed silently, so a broken captcha shows nothing in our logs. Separately, the Chinese character pool ends with a space, so a code can contain an invisible character that users cannot type. Drawing should release what it creates, failures should be logged, and only visible characters should be drawn.

The page builds the captcha in one try block. It draws each character of `code` with `graphics.DrawString`, using a font picked for that glyph and a random brush from `brushItems`. Glyphs sit 20 px apart at a random height. It then distorts the image by calling `TwistImage(bitmap, true, b1, b2)` and assigns the result straight back to the `bitmap` field. The JPEG goes out through `Response.BinaryWrite`. The catch block is `catch (Exception)` with an empty body, and the finally block disposes whatever `bitmap` refers to at that point.

There are two leaks. The font appears to be created inside the loop, once per glyph, and nothing disposes it, so every character costs a GDI font handle until finalization. The bitmap reassignment drops the only reference to the undistorted image, and the finally block only ever sees the twisted copy. Neither failure raises an error. They show up under load as rising handle counts and, eventually, drawing failures. Those failures then disappear into the empty catch, which is why the catch has to change as well.

For the font, I dispose it right after its `DrawString` call inside the loop, because each iteration owns its own font. Hoisting a single font out of the loop would also work, but it would change how glyphs are styled, and I don't want to alter the look of the captcha here. For the bitmap, I hold the current image in a local `source`, assign the twisted result to `bitmap`, and then dispose `source`. This order matters. If `TwistImage` throws, the assignment never happens, so `bitmap` still points at the original and the finally block frees it. Nothing is freed twice. The one thing I still need to check is that `TwistImage` always returns a new bitmap and never its input. The comment calls the result a copy, but if it ever returned the same instance, disposing `source` would kill the image before encoding.

For the catch, I name the exception and pass it to `Utility.ErrorHandler.ErrTarget.SaveExceptionToLog(ex)`. I don't rethrow. A failed captcha should still not produce an error page inside an image request. It should just leave a trace that someone can find. I'll confirm that this logger is the one other pages use and that it can't throw itself.

The `STR1` string ends with a trailing space. If the code is drawn from this pool, a space can be selected, which gives an invisible glyph that a user cannot type. I remove the space and leave the rest of the string as it is. `STR` has no such problem. I'll still look at how the code length and selection use `STR1.Length`, in case anything depended on that last position.

Tests should pin down the following. Generating many captchas in a row should keep the process handle count flat. No generated code should contain a space. A forced failure inside the drawing block, for example an invalid font name, should write an entry to the error log and still return without an unhandled exception. A normal request should keep producing a valid JPEG with the distortion applied, which confirms that disposing `source` did not touch the twisted image.